When the Krankengeld (sick-pay) calculation in the social insurance adapter fails, the error is only logged at info level and the caller gets whatever partial output exists, possibly all zeros. That looks like a valid result. Failures should reach the caller instead.

The adapter has three calculate methods, one for 2014 and two others for later years. Each one builds a CalculatorKrankengeld with input and outputKrankengeld and calls calculate() inside a try block. The catch block logs ex.Message through AppContextProvider's logger at info level and then swallows the exception. The comment on calculate2014 says this outright: the output keeps whatever the calculator set before it threw. A caller cannot tell a real result from a broken one.

I want to keep the log line so the info trace stays, and add a bare `throw;` after it in all three catch blocks. A bare throw keeps the original stack trace, which writing `throw ex` would lose. The comment on calculate2014 needs updating to describe the new behaviour. Callers of these methods probably relied on getting no exception, so they still need a look to check that they handle one. A test should make the underlying calculator throw and check that the exception propagates from each year's method, not just from one of them.